Test code repeats the same ceremony in many places. Each test that drives a controller's async-style execution sets ExcCode, calls BeginExc with a hand-built object array, and then reads ExcResult. Shop creation is copied around in the same way. This noise hides what each test checks. I want every test to use one shared, concise way to run a controller command and get its result.

Right now this test builds an UpdateTradeController with ExcCode "UpdateTrade", calls BeginExc with the shop id and a date range packed into an object array, and asserts on controller.ExcResult.ExcSuc. Other test files repeat the same pattern for ShopController, OrderListController, BatchBillEditController and OrderItemShortNameController. Shop setup is also duplicated, through a private NewShop helper that goes through ShopController.SaveShop and a NewSellerShop helper that inserts sys_shop rows by hand. I'll put a shared Run(controller, code, params args) on the test base that sets ExcCode, calls BeginExc and returns the ExcResult. I'll also add shared shop helpers, AddShop with a seller id and SaveShop.

Returning the ExcResult, rather than the controller, keeps the assertion on the result. Where a test also reads controller state such as CurProgress, it keeps its own controller instance and passes it into Run. In this test the controller isn't needed afterwards, so I can construct it inline. The date arguments must go through params as plain objects, in the same order as before. The assertions on order states and product states stay as they are. The test should still pin down that only T1, modified within the range, moves to state 3.